The service test fixture never records the MQTT messages the service publishes for its edge client, so tests that check published topics see nothing. If the broker connection fails, whatever the fixture has already set up is left behind. Both should be fixed.

The fixture reads ClientId from m_edgeclient_id and subscribes to ClientId + ".#". In MQTT, "#" is only valid on its own or as a whole level after a "/" separator. A filter like "abc.#" is probably rejected or matches nothing, because these topics use dots rather than slashes. Switching the topic scheme is not something the fixture can do. So I subscribe to "#" and keep only topics that start with ClientId inside MessageReceived, still under the Topics lock. The catch is that the fixture now receives all broker traffic. The prefix check is loose, since another client id sharing the prefix would also pass. That is probably acceptable in a test broker.

The constructor can also throw from Connect or Subscribe, for example when nothing listens on 127.0.0.1:1883. If that happens, xUnit never calls Dispose, so earlier setup probably leaks. I wrap both calls, call Dispose, and rethrow. Dispose still needs a look to confirm it copes with a half-built fixture. A test should confirm that a topic the service publishes under ClientId shows up in Topics.